The application builds the path to its settings file as "Bpeuro.ini", with a capital B, while the file next to the executable is named in lowercase. Where file names are case-sensitive, the settings are not found and defaults are used instead. Every place that reads or writes the file should use the exact lowercase name "bpeuro.ini".

Today the Trésorerie module builds strFichierIni from My.Application.Info.DirectoryPath plus "\Bpeuro.ini" in two places and hands it to GestionFichierIni. On a case-insensitive file system that works. On a case-sensitive one it points at a file that does not exist. LireINI then probably falls back to the defaults the callers pass in, such as True for AFFICHER_RAPPRO_AUTOMATIQUE, so nothing fails visibly and the settings are just ignored. The fix is to use the lowercase name everywhere. I am not changing how the path is built, because both the concatenated form and the Path.Combine form already resolve to the same folder.

The same literal appears in many other modules and forms, including Releves, General, Transmission, Impression and several destinataire forms. They all need the same change, so no reader or writer keeps using the old casing. The printer-default write in Impression matters most: with the old name it would probably create a second, capitalised file. Comments that mention "Bpeuro.ini" can stay, because they are only descriptive. A test should check that values are read from, and written to, a file named exactly "bpeuro.ini", and that a project-wide search finds no remaining code path built with "Bpeuro.ini".